Operation log entries only fill UserID, Summary, OperatorDate, IP and TypeID. The Content and CreateTime columns of System_OperationLog stay unset. Anything that reads those columns probably gets no text or time for new entries. Every logged action should fill both, with no change for callers.

Right now the add method in SystemOperationLog inserts UserID, Summary, IP and TypeID from parameters and sets OperatorDate with GETDATE(). It never touches Content or CreateTime, so those stay at whatever the table default is. My guess is that the other readers of the log use Content and CreateTime rather than Summary and OperatorDate. I'd confirm that in the reading code. I could add a separate content argument to the add overloads, but every caller already passes one summary string, and that would mean editing them all. So I bind the existing @Summary parameter to both Summary and Content, and use GETDATE() for both OperatorDate and CreateTime.

A null summary already becomes an empty string, so Content gets an empty string too, not NULL. The class comment lists columns and will be out of date once Content and CreateTime are written, so I cut it down to just the table name. A test should add one entry and check three things: Content equals Summary, CreateTime is set and matches OperatorDate, and IP and TypeID are stored as before.